The particle config's SimpleCreateParticleObject overloads reach the particle factory through the root Client.Game path. Across the codebase, game-wide services are now reached through the Core.Client.Game namespace. These calls should resolve the same way, so the file builds and stays consistent with the other call sites. Behaviour should not change.

Both SimpleCreateParticleObject overloads call global::Client.Game.ParticlesFactory.CreateObject. One passes the given position and rotation. The other passes the parent transform's position and rotation and then attaches the result through VisualTransformHelper.AddChild. Elsewhere, sibling code such as the corpse spawner's GameObjectFactory calls, and the UI classes using Users, ModeData, SessionFinisher and SlotsElementsManager, is being pointed at Core.Client.Game. So the root-level Client.Game path here is probably out of step with where the game accessor now lives. I keep the global:: prefix and write the full Core.Client.Game path. That way the name cannot be caught by some nearer Client or Core namespace in scope, which a shorter form could be.

The arguments stay exactly as they are: ParticleFabricCreationType.Default, this, and userId. The null-parent guard and the AddChild call stay too. Another call site in a factory now passes -1 explicitly for the user id. Here userId already flows through, so nothing changes. A test can create a particle at a position, and again under a parent. It should confirm the factory is reached and the child is attached.